When a student's existing class enrolment is renewed from a bill line, the renewal records the added lessons, the expiry date, the renewal flag and the latest bill item. It does not record whether this renewal was set to sync the class end date. That choice only decides, at that moment, whether the class end date follows the new expiry, and then it is lost. The enrolment should keep the sync choice of its latest renewal, so later views and edits can show and respect it.

ReStuClassTran takes a SyncTime argument. According to its summary, when SyncTime is 1 the class's end date is synced to the new expiry. The StuClass update itself only writes Lessons (incremented by @Lessons), ContinueReg and LastBillItemID, plus ExpiryDate when an expiry is supplied. It then marks the BillItem as serving this enrolment, provided BillItemID is greater than 0. So SyncTime drives the class-date sync, but nothing about it is stored on the enrolment row, and afterwards nobody can tell whether this enrolment was renewed with sync on.

The simplest fix is to store SyncTime on the StuClass row in the same UPDATE, as a SyncClassTime column, bound as an integer alongside the other fields. I write it on every renewal, not only when it is 1, so a later renewal with sync off also clears an earlier "on". This matches how ContinueReg is overwritten. I could derive the value from the class's end date instead, but that breaks as soon as someone edits the class by hand, so storing the choice explicitly is more reliable. The new parameter goes into the list before the optional ExpiryDate parameter, because OleDb binds positionally and the order must match the SET clause.

Other work is still needed. The StuClass table needs the SyncClassTime column, and any code that creates a StuClass on first enrolment should probably set it too; that needs a check. A test should renew once with SyncTime 1 and once with 0, with and without an ExpiryDate, and confirm that SyncClassTime, Lessons and ExpiryDate end up correct each time.